When a dungeon floor has a hidden area, mining, fishing and gathering spots can stop appearing or working. As soon as the scan over a floor's spots reaches one whose tile belongs to a hidden area, whether still hidden or already revealed, every spot after it in the same pass is skipped as well. So players lose resource points that have nothing to do with the hidden area. The hidden area's own tile should be the only spot left out. All other mining, fishing and gathering spots on the floor should still be handled normally.

In the three near-identical blocks for mining, fishing and gathering, each pass over a floor's spot data does the same check. It takes the floor's entries from DungeonManager.Instance.s_hideArea and s_nowHideArea, finds the one whose tipIdValue matches the current cellData.tiledid, and leaves the loop with break when that entry has passFlag == 1. The skill levels from PartySettingManager.Instance.s_battleSkill (keys 13, 14 and 15) are read only after this check. So the check runs per cell, before any per-cell work.

The bug is the break. The intent, judging by the comments 隠し (hidden) and 隠し解除 (hidden released), is to ignore only the cell sitting on a hidden tile. Instead, break ends the loop, so the first hidden cell found silently drops every later cell in the list. How much is lost depends on list order, which is why it would look random to a player. Replacing break with continue skips just that cell and lets the loop go on, which is what the per-cell lookup suggests was meant. I'm assuming these are plain for/foreach loops with no switch in between. A break inside a switch would mean something else, so I want to confirm the enclosing structure at each of the three sites before swapping. Continue inside a switch that sits in a loop would still go to the next iteration, so it works either way, but I want the meaning clear. I'll also check that nothing after the loop relies on the early exit, for example a counter or flag set only when the loop finishes naturally.

I'm not restructuring further, for example by lifting the FindAll calls out of the loop or merging the three copies into one helper. That would be nice, but it widens the change, and the bug is only the control-flow keyword. All three sites share the same mistake, so all three get the same fix so that mining, fishing and gathering stay consistent.

Edge cases: a cell with no matching hide entry, or with a passFlag other than 1, goes on exactly as before. A cell matching both lists is skipped once. The last cell being hidden behaves the same under either keyword. Whatever the code below the check does per cell, such as placing objects or rolling counts, now also runs for cells after a hidden one. That is the point of the fix, but it may raise how many resource spots appear on affected floors.

A test should build a floor with three spots where the middle one's tiledid matches an s_hideArea entry with passFlag 1. It should check that the first and third spots are processed and the middle one is not. It should repeat this for s_nowHideArea and for each of mining, fishing and gathering.